The build breaks because `SdcMagazine__Ref` is defined twice: once in this file and once in `lanrefen.vm.SdcMagazine-1.0.0.gen.cs`, which is also compiled. The namespace should contain exactly one definition of the reference struct, so the project compiles again. The `SdcMagazine` class in this file should stay as it is.

This file declares the struct `SdcMagazine__Ref` in `BelleZa.SdcSchema.lanrefen.vm.v1_0_0`. It carries the type converter and JSON converter attributes and implements `ISdc__Ref`. `lanrefen.vm.SdcMagazine-1.0.0.gen.cs` is built as well and declares the same struct, so the compiler reports a duplicate type. I want to keep the other file's copy and disable this one. I'll wrap the whole struct in `#if false`. The closing `#endif` goes just after the summary comment of `SdcMagazine`, so the class and its `JsonObject` attribute still compile. This keeps the text in place for comparison, which deleting it would not. A side effect is that the class's own summary comment becomes inactive.

I still need to check that the other copy has the same members, conversions and attributes, because anything that depends on them now binds to that copy. The check is that the project builds. A simple test should convert a string to `SdcMagazine__Ref` and back, and serialize it to JSON and back, to confirm the value is unchanged.